The menu control serializers only write and read their own fields, such as the point control's animations, arrow offset and point values, when the serializing scope is Editor or Game. Menus are probably now saved and loaded under the All and Instance scopes. Under those scopes these fields are silently skipped, so controls come back with only their base properties. Under All and Instance, every control's fields should be written and read back the same way.

In PointMenuControlReadWriter, both Read and Write gate everything past the base fields on CalteRia.ParisObject.SerializingScope being PropertyScope.Editor or PropertyScope.Game. The gated fields include the three AnimationIDs read through BinaryContentManager, AnimationPath, ArrowOffset, DrawArrow, MaxValue and PointOffset. Under any other scope, only base.Write and base.Read touch the stream. The scopes the menu pipeline now uses are probably All and Instance, so the gate never opens there. The same pattern appears in MenuTextureControl, NinePatchControl, MenuTextControl, RenderPassControl and PaintCanvasControl, and possibly in further readwriters.

I am swapping the condition in each of them to All or Instance rather than adding those two to the existing Editor/Game check. I believe these fields belong to the All and Instance scopes. Keeping Editor and Game would make the fields appear in streams where they probably should not be. That should still be confirmed against how the scopes are defined and used.

Read and Write must carry the identical condition. A mismatch here is costly because the animation IDs have variable size through BinaryContentManager, so everything after them would misalign. Several comments in sibling files still say "Editor and Game scopes", and those need a look. A test should round-trip each control under All and under Instance and check every gated field survives. For example, on PointMenuControl that means ActiveAnimation, the arrow fields, MaxValue and PointOffset. The test should also check that a scope outside the pair writes only base fields and reads back cleanly under the same scope.